In the noticeboard task editor, pressing New gives the new trigger a UID equal to the number of triggers in the list. Once a trigger has been deleted, that number can already belong to a trigger that is still there, so two triggers end up sharing a UID. Anything that finds triggers by UID would then mix them up. A new trigger should always get a UID that no existing trigger holds, including after deletions. The tool-editor test should cover this case, and it should no longer need its own special handling of graphics state.

AddNewTaskTrigger currently sets UID = taskTriggers.Count, and its own comment admits this is only unique while UIDs run 0..Count-1 with no gaps. Deleting an earlier trigger breaks that. For example, if only a trigger with UID 1 remains, Count is 1, so New hands out 1 again. I'll change the rule to one past the highest UID in use. With an empty list the UID is 0, the same as the current rule gives. I considered filling the lowest free gap, but a freed UID could still be referenced by something saved, so reusing it is riskier. Taking the maximum plus one never collides and is simple to reason about. The empty case needs its own branch because Max over an empty sequence throws.

For the test, in ToolEditorsShowTheirData I'll add a trigger named "Kept" with UID 1 directly to NoticeboardTaskManager.taskTriggers, which matches the state after UID 0 was deleted. Then I'll click the editor's newButton and assert that the UIDs are exactly 1 and 2. Under the old rule the new trigger would also get 1, so this assertion fails before the fix. Afterwards I'll click deleteTask so the editor is left as the rest of the test expects, then press Escape as before.

The test also resets BaseGame's private static scissorTestState with reflection, once before the driver and again after it. That workaround belongs in the shared teardown that already resets SoundEffect's audio state, so every game in the process gets a fresh RasterizerState bound to its own device. I'll move it there and remove both resets from this test. Other tests that create several games would probably benefit from the same reset, but that still needs a look.